The logging and service classes are full of explicit casts that do nothing: values cast to object before string concatenation or logging, `this` cast to IInitializable before the init callback, ints cast to float or long where the compiler would widen them anyway, and nulls cast to a type. They make RemoteLogger and its siblings hard to read and hide the real logic, such as the rate-limit comparison. I want these redundant casts gone so the code reads naturally. Behaviour, log text, timing and rate limiting must stay exactly as they are.

RemoteLogger carries casts on almost every line that does arithmetic or logging. The initializer calls initializedCallback((IInitializable) this) even though the class already implements IInitializable. StartRemoteReporting and StartServerPing build their log messages as (object)("..." + (object) field + ...) and pass the result to Log. The InvokeRepeating calls cast the delay and interval fields to float. The PingServer callbacks log (object) "Completed" and similar. The exception rate limiter casts _exceptionReportingTimeSpanSeconds and _exceptionReportingMaxMessagesInTimeSpan to long before comparing them with sinceLastSent and _messagesSentInTimeSpanCount. None of these casts carries meaning the compiler wouldn't infer. They only bury the logic, and the rate limiter is subtle enough already.

The fix is to drop each cast and let implicit conversions do the work. String concatenation with an int already calls ToString on the boxed value, so the message text comes out the same. An int passed where InvokeRepeating wants a float widens implicitly. An int compared with a long is promoted to long. The sibling loggers, FPS, and the service constructors that assign updateDomainHook through a delegate cast all get the same treatment, so the codebase ends up consistent instead of this one file looking different.

I'm not rewriting these spots more deeply, for example with string interpolation or renamed fields. That would mix a readability pass with textual or structural changes and make it harder to confirm nothing moved. Removing casts and nothing else keeps each line recognisable.

The risks are in the places where a cast could be doing real work. The first is overload resolution on Log. Today the argument is typed object. Once the cast is gone it is a string, so if ILoggable's Log extension has a string overload alongside the object one, a different method would be chosen. That still needs a look. The second is field types. I'm assuming the reporting and ping fields are probably int. If any of them were double, removing the (float) cast before InvokeRepeating would stop compiling rather than silently change anything, so the build catches that. The third is the Unity null comparison in FPS. Because FPS is a MonoBehaviour, dropping the (Object) casts should still resolve to UnityEngine.Object's overloaded equality, but I want to confirm it is not falling back to reference equality.

The rate limiter deserves particular care because its semantics are easy to disturb. When the time since _lastMessageSent exceeds the span, the count resets to 1 and the timestamp moves. Otherwise, once the count reaches the configured maximum, the message is dropped. Both comparisons must stay strict-less-than and greater-or-equal exactly as written, with only the long casts removed. The comment about steady traffic holding the window open still applies unchanged. The reflective InvokeRepeating calls by name ("SendProfileToServer", "PingServer") are untouched, and their comments stay accurate.

For tests, I'd pin down that the StartRemoteReporting and StartServerPing log strings are character-for-character identical to before. I'd check that InvokeRepeating still receives the same delay and interval values. I'd exercise the limiter around its boundaries: a message just inside the span, a message just after it, and the send that hits the maximum count. Finally, I'd check that the init callback still receives the same instance. The key check is that every line still compiles to the same overload.